When a second client opens a database that another client has just edited, its undo history already shows something to undo. It should only offer to undo its own edits and must never roll back another client's changes. This matters when several users share one database.

Right now loadUndoIndex sets UndoIndex from "select max(idx) from tbl_history" across the whole table. So the newest entry from any session becomes this client's undo position. A client that opens after someone else edited then has CanUndo true and could undo that other client's change. The same whole-table maximum is used in the finally block after an edit, so the position can also jump to another session's newer entry. The history rows carry a usersessionid, and this.pid looks like the session identifier here, so I restrict the max to rows where usersessionid equals this.pid. An empty session still returns DBNull, which maps to -1. RedoIndex is still reset either way. The comments need updating to say the position is per session.

The undo and redo paths that read entries by idx probably also need a check that they filter by session, but they are outside this spot. As a test, client A edits a row. Client B opens the same database, waits for its PID, and sees the edited text. B's History.CanUndo is false, while A's stays true.